The particle shooter has no test. The prop and projectile tests already cover pooled arrows. Nothing checks that a shooter which drives its projectiles from a particle system works from end to end. I want a test that fires one through an archer's light attack. It should check that every emitted particle becomes a bolt that follows the particle and damages a viking in its path. It should also check that, once things settle, no bolts are left alive and the shooter has gone back to the pool. Without this, a regression in pooling or in hit handling would go unnoticed.

The test class already runs pooled projectiles: the nearby arrow test checks hit counts and that `GameObjectPool.I.Count("Arrow")` ends at 1. The shooter brain named `pociskBrainParticleShooter` (the name is unclear, but the class exists) takes a `ProjectilesPrefab` of type `ParticleProjectile`, a `ParticleSystem`, a `RotationBehaviour` and a `Lifetime`. No test says how these parts work together. So I will build the prefabs in code. The bolt is a kinematic rigidbody with a trigger sphere collider. The shooter gets a child emitter that is offset by one unit up and turned 90 degrees. That way the particles leave sideways in world simulation space and do not simply copy the shooter's own transform.

I want the particle count to be known, so I turn off looping and play-on-awake and set the duration to 1 with a rate over time of 3. That should give three particles, each alive for 1.5 seconds at speed 6. I am inferring this from Unity's emission behaviour, so the assertion is worded to depend on it. The damage from one bolt is whatever the viking loses on the first hit. I read that value instead of hard-coding a damage number, so the test does not break if the damage tuning changes.

After the first hit I run 3 seconds, which is the shooter's `Lifetime` and is well past the particle lifetime. Then I assert three things. The viking's hp is 100 minus three times the per-bolt damage, which means every particle hit exactly once and no bolt hit twice. No `pociskBrain` objects remain in the scene, so the bolts were despawned. The pool holds exactly one "Sparks" object. An edge case worth watching: if the viking is spawned slot 4 away and not on the emitter's path, the `RunUntil` times out after 2 seconds. If that happens, the placement needs adjusting, not the assertion.